The tutorial test presses the card's Use button only after the info panel has scaled in, so it never checks what happens when a player taps Use straight away. An early tap should wait until the tutorial points at the button and trigger nothing else.

Today the test selects the super_star1 card and then calls Press on popup.CardInfoPanel.Button. The comment says this happens once the card's info has scaled in, so the test acts like a patient user. A real player probably taps the moment the card opens. The path where a tap lands while the panel is still animating is never exercised.

I want the test to tap immediately. First it asserts that UIManager.Instance.InputTarget is not yet the button's transform, so the tutorial is not pointing there. Then EngineLoop.Tap and TestGame.Click send a real click to the button, not a direct Press. After that I run 60 engine frames. Per the new comment, that run checks the tap plays nothing else: the card info's upgrade panel waits for a craft, with no exception two seconds on. The existing steps continue afterwards, WaitForPointer on the next card and the drag. In a related test, Drop now checks that a dragged card follows the pointer.